Layout regions edited in the region screen (the vertical and horizontal grids) cannot be saved into the design data set that now holds layout items. The region action's save path and the report drawing code still expect helpers that no longer exist. Saving regions should replace a layout's old regions with the grid rows, keeping their order, visibility and colours.

RegionAction.UpdateDB reads a layout's existing regions through Common.GetRegionRows, removes each one through Common.GameDataModel.Region.RemoveRegionRow, and then writes the grid rows back. Those rows now live in the design data set's LayoutItems table, and the DrawingHelper class is gone from the Report namespace. So the code probably needs a few static members on this helper class under the names its callers already use. I add HandleException, which forwards to HandleError. I add GameDataModel, which returns the same design model that DesignSurfaceModel returns. I add GetRegionRows, which selects LayoutItems rows with ParentId equal to the layout id, sorted by DisplayOrder ascending, and casts the result to LayoutItemsRow[]. I prefer these thin aliases to renaming every caller, which keeps the existing action code's calls unchanged. The data set also needs a Region property that points at LayoutItems and a RemoveRegionRow method.

GetRegionRows has to return both vertical and horizontal regions, since UpdateDB clears all of them before writing. The id goes into the filter string as an int, so no quoting is needed. A test should pin the full round trip. It seeds a stale row, fills two grids, colours a cell and moves a row down, then saves. The test then asserts each saved row's title, display order, visibility and back colour, and checks that the stale row is gone.